Our list view ignores mouse clicks on empty space, so clicking below or beside the items never clears the selection. Some screens want the standard behaviour, where clicking empty space deselects everything. That should be available per control, while existing lists keep today's behaviour.

The WndProc override catches Win32 mouse messages 513 through 521 (left, right and middle button down, up and double-click). It pulls the point from lParam and runs a list-view hit test. Probably it swallows the message when the click lands on no item, which is why the base control never sees the click and never clears the selection. Rather than changing the hit-test logic, I'll add a public bool, m_bEnableSelectEmpty, and test it first in that condition, so the whole block is skipped and every mouse message reaches the base list.

A bool field defaults to false, so existing users keep the current filtering. One thing to check is whether that block also handles something else, such as the m_nEditingLabel state. If it does, bypassing it entirely would change that behaviour too. A test should pin two cases: with the default setting, clicking empty space leaves the selection as it was; with the field set, the same click clears it.